The shared formula-evaluation layer has had its types and members renamed: the evaluator base class, its override hook, the argument-reading helpers, the range helpers and the parameter-binding layer. This function class, which scans a range and carries a running accumulator through a user formula, still uses the old names, so the project no longer builds. Bring it in line with the new API so it compiles again. Its behaviour must not change: the same results, the same error values, and the same rules for the missing initial value and for cleaning up bindings.

Right now CV_CFL_FPKG derives from Evaluator and overrides HashSettings. It pops the last argument and returns #VALUE! unless it is an FnExpr. It then reads the range through CheckIdWindow.ShowInternal, passing ErrRef and the flags true, true, false, and treats anything other than the 255 marker as an error to return. Next it reads the initial accumulator value and sizes the range with CheckIdWindow.TestAddSet. For each cell it builds two ToDoStrings bindings, the accumulator first and the cell value second. It pushes them with Layer.AddAssignment, evaluates the formula through ReadCallSite and ContainsPoint, and pops the layer in a finally block with GetSentences4.

The sibling classes already use the new names: CV_SourceFile, IsMasterResult and the LinqTypeHelper base. In them, Evaluator is now SpecialMessage and HashSettings is AddSubscriber. The parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. InsertItemAt is OffsetPolygons. CheckIdWindow becomes IsTypeFunction, with ShowInternal renamed GetStackValue and TestAddSet renamed IsInReplace2. EventQuery is ConversionType, ToDoStrings is GetCommand, and Layer.AddAssignment is VersionField.NullSafeTrim. Because this class still overrides the old hook against the old base, it no longer compiles. The constructor also has to take TracedNode and AuthorityFake in place of SortHelpers and ArrayWrapper.

I am treating this as a straight rename and not touching the logic. The method takes the same arguments in the same order and pops the stack in the same order: formula, then range, then initial value. It still compares RangeError against the 255 cast and passes the same ErrRef and flag values. For the calls that have no counterpart in the siblings, I need to confirm the new names in the base and helper types. Those are ReadCallSite, which I expect to be Answer; the formula's ContainsPoint, probably ResolvePrefix; and GetSentences4, probably GetSessionID. I shouldn't guess them from the siblings.

The edge cases that matter are the ones a careless rename could break. The binding order has to stay accumulator then cell, because parameter position decides which formula parameter gets which value. The try/finally pairing of the push and pop must stay intact so a throwing formula doesn't leave stale bindings behind. The missing initial value needs care too. CV_SourceFile now checks for BlobContext where it used to check ServiceAdded. This file's comment still names ServiceAdded, and I need to check whether the loop further down tests that type, because it would have to move to BlobContext. The comment on the 255 marker still says ShowInternal, so it is probably worth updating to the new helper name.

Other helpers this class inherits, such as AddToLog, keep the same call shape in the siblings, so I expect them to need nothing. Further files that derive from the old base probably need the same treatment. I should build the whole project to catch any I miss, not assume these three are the full set.

Tests should confirm that behaviour is unchanged after the rename. A non-formula last argument should give #VALUE!. A bad range should return its error. With no initial value, the fold should start from the first cell without calling the formula. Over a multi-cell range, each result cell should hold the running accumulator, with the accumulator and the cell value bound in that order. When the formula throws on one cell, the binding layer should be popped so the next evaluation sees no leftover parameters.